The shared menu commands (calculate, edit, change edit password, and others) are still referenced through the old `Cyravo` holder class throughout the Xianlus controls. That class is being consolidated under a new name. Every control's keyboard and menu bindings need to follow it, so that the build keeps compiling and shortcuts keep working.

Right now this control's constructor wires up its routed commands by binding `Cyravo.MJisuan`, `Cyravo.MBianji` and `Cyravo.MGaibianjimima` to the local `jisuan_`, `bianji_` and `gaibianjimima_` handlers. The application commands like Print, Undo and Redo and the `Wpfs.Cs.Dg.MDayin` table command sit alongside them. The static command holder is being renamed to `Xlyh`, probably with the same members, so each `Cyravo.` reference has to point at `Xlyh.` instead. Only the owning type's name changes. Handlers, CanExecute predicates and binding order stay as they are.

I could keep a forwarding `Cyravo` alias. But several controls across Daocas, Quxians and Gangguis reference these commands, one of them through the qualified `Xlyhs.Cyravo`, so I'd rather update every call site and leave one name. Other usages still need a look, including XAML menu bindings that might reference `Cyravo` by type name. A check should confirm that the calculate, edit and change-password shortcuts still fire their handlers in this control.